In an online random match between two real players, the loser should see the winner's taunt when the match ends. Each player sets a nickname and a taunt message in their profile. Today nothing confirms that the taunt reaches the other device, and the end-of-match result screen is not checked at all. The wanted behaviour: when the total result appears, the losing player sees "You lose..." and a panel with the winner's nickname and taunt message. This matters because taunts are part of what makes playing another person different from playing the computer.

The J29 test starts two players who are past training. Player b joins the servers that player a's program hosts. Both pick Season 1. The test then drives them with Until until a reaches ScoreLastLabel, and checks that neither team uses a computer mob template. It stops there: it never plays the match to its total result and never looks at what the loser sees. Until advances each program by "wait 1" in turn. Whenever the kick prompt appears it kicks, and the first program aims at a corner.

To pin down the taunt, the test has to carry the match through to ResultTitleLabel. At that point the winner's client sends its taunt and the loser's client waits for it. Stepping a second per program in turn is too coarse for that exchange. While one program advances a whole second, the other is frozen, so the loser may still be replaying the last kick when the message arrives. I will give Until a step in seconds and keep the old signature, which delegates with a step of 1, so the earlier callers are unchanged. With a step of 1/30 the two programs move a frame at a time, roughly as two devices would. The wait command has to be formatted invariantly, because a culture with a decimal comma would otherwise produce "wait 0,0333". The loop counter becomes a float. It accumulates rounding error, but that only shifts the last iteration slightly, and 400 seconds is a generous limit.

I also want a and b to be symmetric. The room server probably plays by the league settings of the program that hosts it. If a both hosts and plays, its own profile and progress would leak into the server's behaviour. So a third GameRun starts the servers and stays at its login screen, and both players connect to its BaseUrl. Before entering the match, each player opens ProfileButton, types CustomNNInput (Keeper_A or Keeper_B) and RidiculeInput "Catch this one!", and leaves with CancelButton. Whether CancelButton really keeps the typed values, rather than discarding them, still needs a look in the profile screen code.

The winner is not known in advance. Player a kicks at a corner and b just clicks KickButton, so a will likely win, but I don't want to depend on that. After the result title appears, I let each program run one more second. I take whichever screen shows "You lose..." and assert that it does, so a draw or a missing result fails. Then I match a RidiculePanel at panel 0 whose Nickname is the other player's and whose Message is the taunt. Choosing the other player's name checks that the taunt came from the winner and not from the loser's own profile.

Outside this test, the game code must send the taunt from the winner's client when it reaches the total result. The room server must relay it, and the loser's client must wait for it and show it in the RidiculePanel. I will follow those paths where they actually live.